The "View errors" link in the download and upload progress areas has no count in front of it, so users can't tell how many transfers failed without opening the list. Each area should show its own count, such as "1 error" or "3 errors", with singular and plural forms from the translations. The count should stay current as errors pile up during a transfer.

Both transfer view models, _downloadVM and _uploadVM, already expose an ErrorCount. The progress views SambaDownloadProgress and SambaUploadProgress have an ErrorDisplayString for the text in front of the link. Nothing currently feeds one into the other, so the label never reflects the real number of failures. I'll add the wiring in the same setup method where the cancel and drop subscriptions already live. For each view model I'll use WhenAnyValue on ErrorCount, hop to RxApp.MainThreadScheduler because the count probably changes on background transfer threads and the views are UI objects, and assign the formatted string.

Formatting goes in one small static helper that both subscriptions share. It picks cloud_drive_desktop_single_error_format when the count is exactly 1 and cloud_drive_desktop_multiple_errors_format otherwise, then runs string.Format with the count. Zero therefore takes the plural form. That is probably fine if the link is hidden when there are no errors, but it still needs a look. Both translation keys must exist with a {0} placeholder. A test should check that 1, 2 and 0 give the expected strings and that each area updates only from its own view model.